The host can only start the game from scene 0 and walk the normal start-up up to HomeScene. There is no way to run the debug battle directly. That battle has a runner that picks the Development server, fills the robots from master data and plays a battle once Run is pressed. We want to name a scene on the command line, with DebugBattle as the first one, and have the host run that battle to its end. The host should exit 0 only when the battle has finished. This gives a quick end-to-end check of battle loading and master-data filling without going through the whole start-up flow.

Today the scene registration is one long method. It registers every scene the game pushes by name, and the Battle scene is built inline inside it. That inline lambda wires the FXFactory and shares it with the preset repository and the projectile factory. It sets up the BoardLoader with its BoardModel (cell size 2), the grid root and two TeamSpawns, and the second spawn has the AI on. It loads the cell, highlight, path guide and action icon prefabs from Resources under "Battle/", adds the tutorial BattleModel and hooks up a Pause button. The Plains_env environment scene is registered right after it.

To support a debug battle I need one more scene, "DebugBattle". It has to carry the start-up objects (SystemInitializer and StartupController) and a DebugBattleRunner whose DebugBattle is filled in. The player team is Striker II with Aya II plus Longshot, loaded from the robot and pilot master data. The enemy team is two of stage 1's drones, loaded by wave enemy ids 111 and 112. The battle scene, its environment and this new scene belong together, and this method is already long. So I'll move all three into their own partial of Scenes behind a RegisterBattle method and call it where the inline battle used to be. The Battle scene setup should move over unchanged, only as a named method. I'll also add small helpers for building DebugRobots: one for master data, one for wave enemies, and one that gives empty skill lists and an empty pilot, the way the inspector serializes them. Keeping this inline would only make the method longer.

Program then needs an optional third argument to load a scene by name in place of scene 0. When that argument is given, success means the debug battle actually ran, the BattleService state is Finished, and no scenes are left. It no longer means reaching HomeScene. The runner waits for Run, so the host needs a way to press it, exposed on Scenes as PressRun. Whatever flips s_RanDebugBattle still needs a look.

One edge case is that Longshot has no grade 3. I expect the runner to fall back to the family's first grade, and the test should check that. The test loads DebugBattle against a started server and collects logged errors and exceptions, expecting none, so the Development server has to be found in the URL config. It then plays until Run has been pressed, the battle is finished and the scene stack is empty. It asserts the robot names in order (Striker II, Longshot, Drone, Drone) and the pilot ids from MasterDataFactory.PilotId for the two player robots. It also asserts that every enemy in the single wave is dead and that only "Battle" was loaded as a scene.